The Lucene query methods open the index directory and a reader on every call and never close them, so file handles pile up over repeated searches. Also, when indexing fails partway (for example, a missing source folder), the index writer keeps its write lock, and a later indexing run into that index cannot proceed. Both should be fixed, and a test should cover both.

Today the search methods in LUCENE_Indexing_Searching, such as searchIndex and Proximity_Search, call FSDirectory.Open and DirectoryReader.Open and then leave both objects to the garbage collector. Every call therefore leaves file descriptors open. I am wrapping the directory and the reader in using blocks so they are disposed even when parsing throws. That matters for a malformed query like "open AND (" in Search_Ranked_List_of_Documents, which probably lands in a catch. In Indexer.IndexDocument, the writer is created before the source directory is read. If GetFiles throws, Dispose never runs and the write lock stays. I want the writer to roll back on failure rather than commit: Rollback discards the partial documents and releases the lock, and I rethrow so the caller still sees the error.

The test runs the four search methods 20 times against the copied index. It then checks through /proc/self/fd that the count of open descriptors has grown by at most a small margin. Next it indexes from a missing folder and expects DirectoryNotFoundException. Finally it indexes into the same index folder from a real docs folder, which only succeeds if the lock was released, and checks that "file" is found in one document.